The squared sort radius is recomputed in several places. HasSorterInRange, the two container-matching loops in routing, and the player-distance check before storing each do their own SortRadius * SortRadius. I want one shared definition so these range checks cannot drift apart if the radius or the comparison changes.

Right now BarrelController.HasSorterInRange declares a local const radiusSq from SortRadius and compares each barrel's offset sqrMagnitude against it with a strict greater-than. The routing code does the same thing in three places. FindMatchingForItem and a second loop over Snapshot each build their own local radiusSq. The player-distance check inlines the multiplication directly. Nothing is wrong numerically, but it is the same value spelled four ways, and the "avoid square roots" rationale only lives in one of the comments.

I'll add a public const SortRadiusSq next to SortRadius on BarrelController. It gets a doc comment carrying the rationale. Every site will reference it, and the local consts will go away. I'm keeping it a compile-time const rather than a static property so it folds the same way the locals did. Behaviour must stay identical: the comparisons remain strictly greater-than, so a point exactly at the radius still counts as in range. A test should confirm that boundary and that SortRadiusSq equals SortRadius squared. Any other callers that square SortRadius still need a search.